The stage 3 mid-boss and its escorts use a mix of hex and decimal numbers for frame counts, volley bounds, bullet counts and colour values. The comments already state these in decimal (683, 783, 1500, 1600, 1650, 26, 16 and so on), so anyone tuning the pattern has to convert hex by hand to match a comment to the code. I want every such number written in plain decimal so the code and its comments read the same. Game behaviour must not change at all. No timing, bullet count or colour may shift.

The routines in this file drive the middle boss and several escorts. The comments describe timing in decimal: charge effects start at count 683, the lasers fire at 783, the fan runs to 1600, the effect slots clear at 1500, and the options go at 1650. The conditions they describe are written as 0x2ab, 0x30f, 0x640, 0x5dc and 0x672. The same split appears in the volley windows (0x1a beside a comment saying "2 to 26"), the fan size (0x10 where the comment works out 180 / 15 with 16 bullets), and the iVal[6]/iVal[7] seeds (0x7d, 0x23). It also shows up as the 0xff colour and alpha arguments passed to create, NewLazerBullet.create and OldParticleEffect.setParticle.

Nothing is broken at runtime. The problem is readability and the chance of a tuning mistake. Someone who moves the laser start from 783 has to find 0x30f, convert it, and get the new hex right. A slip there quietly changes the pattern, and the comment still looks correct.

My plan is to rewrite each hex literal as its decimal equivalent and change nothing else. I checked each conversion: 0x7d is 125, 0x23 is 35, 0x1a is 26, 0x2ab is 683, 0x30f is 783, 0x2cd is 717, 0x640 is 1600, 0x10 is 16, 0x5dc is 1500, 0x672 is 1650, 0x11 is 17, and 0xff is 255. I also considered pulling these into named constants, since several recur: 1600 in two windows, 255 in every particle and bullet call. I'm holding off for now. Naming them means deciding what each one means, and I can't be sure of that everywhere. For example, 717 in the laser call is probably a lifetime, since 783 + 717 = 1500 lines up with the slot clear, but that is an inference. Plain decimals keep the change purely mechanical, and constants can follow later once the meanings are confirmed.

The main risk is a typo while converting, so every literal needs the arithmetic double-checked, especially the multi-digit ones. The literals are all small non-negative ints in both forms, so types and overload resolution stay the same. That holds for the int positions in create's long argument list, and for the 255 passed where colour bytes are expected. I'll also search the rest of the file for any remaining 0x literals so the cleanup is consistent, leaving out any that genuinely read better as hex. Comments stay as they are, since they already say what the code will now say.

No other file needs to change for this. I should still look for any other place that relies on the same numbers, such as the final-phase routine that compares against the laser uids in iVal[8] and iVal[9], or the 1500 and 1600 windows. If it repeats them in hex, it would be worth converting in the same spirit, but I'll look before touching it.

For verification, the behaviour should be byte-for-byte identical. A useful check is to run the boss routine frame by frame under a fixed seed and player position, before and after. It should confirm:
- the charge effects appear at 683 and the lasers at 783;
- a 16-bullet fan fires every 20 frames through 1600;
- the alternating option volleys run every 15 frames from 820 through 1600;
- the effect slots clear at 1500 and the options are nulled at 1650.

The escorts should still fire on the even iVal[5] values up to 26, and the iVal[4] checkpoints should still include 17.